A signed signal given a negative physical start value is not written at measurement start, even when the value fits the signal's raw range. Such values should be converted and written, and values outside the range should still be ignored.

Take EngineTemp as the example: 8 bits, signed, offset -40. Its raw range is -128..127, which maps to physical -168..87. A start value of -150 lies inside that span but does not get written at MeasurementStart. The range check probably assumes unsigned raw values, or it rejects negative numbers before the offset is applied, so valid negative inputs are dropped. I want to convert the physical value to raw first. With the offset of -40, -150 gives raw -110. That raw value should then be checked against limits derived from the bit length and signedness.

I could compare against declared physical min/max attributes instead. But those may be missing, and the raw range already follows from the signal definition. The test should pin two cases. First, -150 is written as raw -110. Second, a later -200 maps to raw -160, which is below -128. That value must be rejected, so the signal keeps -110 and is not wrapped or clamped.